The draw routine still declares an offset vector that is always zero and adds it to the position on both sprite draws. This leftover makes the code noisy and hints at an adjustment that does not exist. Rendering should look exactly the same, without the dead variable.

In the draw method, between the additive-blend Begin and the End, I build a Vector2 offset set to Vector2.Zero. I then pass position + offset to two spriteBatch.Draw calls. The first draws texture[1] with zero rotation. The second draws texture[0] with the current rotation. Both use sourceRect, center and scale 1. Since nothing ever assigns offset another value, adding it changes nothing. It only makes readers wonder what it is for. Other files are getting the same treatment for redundant locals and casts, so this fits that cleanup.

I could keep the variable in case a shake or jitter offset is added later. A constant zero is no real hook, though, and it would be easy to add one when it is needed. So I pass position directly to both calls. Everything else stays as it is: texture order, rotation, origin and blend mode. The check is visual. Both layers should render at the same spot as before, with only texture[0] rotating.